Several gameplay and save/load bugs need fixing. Holding a finger on an inventory cell uses the item again and again instead of once. A melee swing that misses stays pending, so turning toward another enemy afterwards can land a hit nobody swung. A player with no weapon object errors or fails when casting a spell, though it should cast from its head. A spawned object that is not a character breaks the follower refresh and the warp. A saved item whose mount is not yet in the scene should wait for it and then attach. Each fix needs coverage in the kit tests.

The inventory touch handler records the tapped slot through DoSomthingWithItem, but that path sets no PressDelay. Its own comment says a held touch records the same slot again on every frame, so one long press drinks a whole stack of potions. The buttons already wait out PressDelay, so the cleanest fix is to have DoSomthingWithItem set PressDelay to 10 as well, rather than add a separate held-touch flag. To test it, I give two potions, hurt the player, and tap the cell for 5 frames. After 11 more frames, HP should be up by exactly 25 and the count should be 1.

In ThirdPersonDirectControl, when AtkType is 1, DoDamage and NODamage are reset only inside the branch where the raycast hits. A miss leaves DoDamage set, so the ray is retried every frame until it hits something, even after the player turns. I'll clear DoDamage and set NODamage to MeleeAttackRecharge before the raycast, so one attempt uses up the request either way. The test swings at empty air, turns with Face(2), and checks that the other zombie's HP is unchanged before the real swing. The spell branch dereferences PlayerDDT. When CloseCombatDamageDealer names an object the player doesn't have, PlayerDDT is probably null. I'll guard the AtkType 2 branch on PlayerDDT being non-null so the cast falls through to the head-object path, and I need to confirm that path charges MP the same way. The test sets the prefab's dealer to "Staff", attacks with (10, 2), and expects 90 MP and no engine errors.

In NPCHandler, CheckFollovers casts each live CreatedNPC's Monster component without checking it has one. Any other spawned object, like a cart, throws there. I'll restrict the loop to NPC- or Monster-tagged objects, to match the tag check CreateFollovers already does on prefabs. CreateFollovers also reads NearPlayer.position, so it needs a null check on NearPlayer too. The warp test drops a plain "Cart" GameObject into CreatedNPC[2] before using the exit.

For load placement, the mount lookup in PlaceItems has to keep retrying until the named mount exists, instead of giving up or erroring. That code still needs a careful look on my side. The test loads with PlaceForItem1 set to "Saddle", waits 15 frames, creates the Saddle, and waits 11 more. It then expects TT(Clone) parented to Saddle and no errors, which pins both the waiting and the absence of errors while waiting.

The death test now waits 60 frames instead of 1 before expecting the death menu. That probably follows a timing change elsewhere in how death is handled, which I should verify, not assume. The exact frame counts in every test must cover the 10-frame PressDelay and any retry interval, or the tests will be flaky.